Calls to the device register helpers and the close-document path carry casts that add nothing, such as byte casts on small constant literals and an `as Form` on the current document. They make the code harder to read. They should read plainly, and the device traffic and UI behaviour must not change.

Today the close handler does `(GetCurrentDoc() as Form).Close()`. The laser-depth block passes `(byte)0x01` as the data-type argument to `HM_RegRead_AsUInt` and `HM_RegWrite_AsUInt`. A constant int literal that fits in a byte already converts implicitly to a byte parameter, so the casts only add noise. That holds for 0x01 here and for 0, 4, 6 and 128 elsewhere. For the document I call `Close()` directly on `GetCurrentDoc()`. This probably works because its return type already exposes `Close`, which I still need to confirm. If the method returns null, both forms throw a null reference exception, so nothing changes there.

The risk is overload resolution. If any of these register helpers has an overload taking an int where this call passes the byte, dropping the cast could bind the call to the other overload. I need to check each signature. The same goes for the `(UInt32)`, `(short)` and `(System.UInt32)` casts in the related call sites. A clean build plus the laser-depth read/write retry loop still hitting data type 0x01 is what a test should pin down.